On the asset category settings screen, the list of categories and the delete check both query with a condition that already starts with "where". The query helper adds its own WHERE, so both queries go wrong. The list should show categories that are not disabled. Deleting a category still in use by finance records should be refused.

Query_osByCond evidently builds the WHERE clause itself. The sibling operating-category screen is being moved to bare conditions with the comment "the data class adds the WHERE". This screen still prepends "where " in two places. One is the delete check against biz_FinanceRecord on _strObjectName + "ID". The other is the grid refresh. So the SQL probably doubles the keyword, and the result is null or an error. A null result in the delete check counts as unused, so that failure lets deletion through silently. I'll pass bare conditions, matching the other screen, rather than strip "where" inside the data class, since callers are already moving this way.

The refresh filter reads 启用=0, which would list categories that are not enabled. I think the intended column is 停用, with 停用=0 listing the active ones, though the schema still needs a look. A test on the SQLite fixture should check two things. The grid lists only non-disabled categories. A category referenced by a finance record cannot be deleted, and an unreferenced one can.